The main form fails when the app runs on a system other than Windows. At load it opens its settings file at the fixed path C:\AMPS\xml\WeltaRel.xml, which cannot resolve there. When it sets the Ultra control colours it calls the Windows GetSysColor API, which does not exist there. On Windows everything should keep working exactly as now. Elsewhere the settings file should be found in the same folder tree under the user's home folder, and the colour setup should use a matching system colour instead of failing.

Two places in this form tie it to Windows. frmMain_Load builds iniLibrary from the literal path C:\AMPS\xml\WeltaRel.xml. On Linux or macOS that string is a drive letter plus backslashes, so it cannot point at a real file. SetUltraColors calls GetSysColor(27), a user32 import. Off Windows it probably throws or fails to bind. The surrounding Try may swallow that, but then the colours stay unset. I want both to work unchanged on Windows and to behave sensibly elsewhere.

For the path, the shared module is gaining a MapPath helper. It returns the path untouched when the directory separator is a backslash. Otherwise it rebases a drive-rooted path onto the user's profile folder and flips the slashes. Other forms use it for their fixed data paths and other parts of this form for its registration paths, so I wrap the settings path the same way rather than inventing a separate config lookup here. For the colour, I keep GetSysColor on Windows and use ColorTranslator.ToWin32(SystemColors.GradientActiveCaption) elsewhere. Index 27 is probably the gradient active caption colour. ToWin32 also yields the 0x00BBGGRR layout, so the byte-splitting that follows, which takes red from the low byte, needs no change. I test the platform with Path.DirectorySeparatorChar to match the check MapPath uses, rather than adding a second kind of OS detection.

While I'm here I also write the Me.Item lookups in PrepareProductType with the default-property form Me(...). That is only a change of style; behaviour stays the same.

A test should pin down three things. On Windows the settings path passed to XMLINI is exactly the literal. On Linux it becomes the home folder plus AMPS/xml/WeltaRel.xml. SetUltraColors should run off Windows without throwing and produce the channel values that come from the chosen system colour.